When an older database is upgraded and the CalibrationPoints table gains the CalNum, Moisture or Include columns, existing rows only look initialised to 0 in memory. In the database file they stay empty, so after a restart older calibration points show missing values. The upgrade should leave every existing row set to 0 in the stored database, not just in the loaded copy.

When one of these columns is missing, the upgrade code loops over hv04dataset.Tables["CalibrationPoints"] and sets the new field to 0 on each row. That only touches the in-memory DataSet. Then the finally block calls hv04dataset.AcceptChanges() before closing DBConnection. That marks every pending edit as already saved, so nothing later can push those zeros to disk. The stored rows probably keep NULL in the new columns, which explains the missing values on the next load.

I'll write the default straight to the database with one UPDATE per column (CalNum, Moisture, Include), run through the existing cmd variable on DBConnection right after the in-memory loop, while the connection is still open. A single set-based statement is simpler than issuing an update per row from inside the loop, and it behaves the same on an empty table, where it just affects zero rows. I'll keep the in-memory loop so the loaded dataset matches the file without a reload. I'm also dropping AcceptChanges() from the finally block so pending edits are no longer silently marked as saved. I still need to check whether anything later relies on the dataset being in an accepted state. A test should open a database missing these columns, run the upgrade, then re-read CalibrationPoints from the file itself and confirm each existing row holds 0, not NULL.